The Python transformer for Teradata status keywords (ACTIVITY_COUNT, ERROR_CODE, ERROR_LEVEL, WARNING_CODE and the system return code) no longer builds against the current T12Data script AST, because the keyword kinds it matches are now spelled differently. It needs to compile again and keep producing the same helper-module attribute for each keyword. Other keywords should still keep their source spelling, and original comments should stay on the member name.

Today the transformer copies the node's comments. It then switches on `node.Keyword.Kind` using the old upper-case members: `ACTIVITY_COUNT`, `ERROR_CODE`, `ERROR_LEVEL`, `WARNING_CODE` and `SystemErrorCode`. From that it builds `<helper>.<attribute>` with the comments attached to the member access. Those members no longer match the script AST's keyword kinds, which now read `ActivityCount`, `ErrorCode`, `ErrorLevel`, `WarningCode` and `SystemReturnCode`, so the switch has to follow the new names.

`Keyword` is probably ambiguous here, because both `Miberia.Python.AST` and `Miberia.T12Data.Script.Ast` are imported. I'll add a using alias that points `Keyword` at the T12Data type. That is the same pattern the sibling transformers use for `Operator` and `LiteralKind`, and it is cleaner than fully qualifying every switch arm. While touching the file, I'll call `CopyNodeComments` and `AddOriginalComments` in extension form on the node and on the `MemberAccessExpr`. The static `CommentUtils`/`NodeCommentsUtils` imports still need a check, to confirm the extension overloads resolve to the same behaviour.

The output strings don't change: `activity_count`, `error_code`, `error_level`, `warning_code` and `system_return_code`. The fallback arm still uses `node.Keyword.Text`, and comments still go on the member name rather than on the module access. A test should cover each of the five mapped keywords, one unmapped keyword that keeps its text, and a commented keyword whose comment lands next to the attribute name.